The tag list currently includes archived notes in its per-tag counts, so a tag's count can be higher than the number of notes you get when you filter by that tag. Tag counts should leave out archived notes, the same way they already leave out binned ones, so the two numbers agree.

Right now Tags() joins tags to notes and keeps only rows where n.deleted = 0. Binned notes drop out, but archived ones are still counted. The tag filter used by Count (and probably by the list view) already seems to hide archived notes. That mismatch is the cause: a tag used only on archived notes still shows up in the sidebar with a count, and clicking it finds nothing. The least invasive fix is to add n.archived = 0 to the WHERE clause. I could instead send the query through the shared filter used by Count, but that would mean restructuring a small grouped query, and the one-clause change is enough.

There is an edge case. A tag that exists only on archived notes now disappears from the list completely, which I think is correct. The test should archive a note that carries both a shared tag and a tag of its own. It should then check two things: the tag used only on the archived note is gone, and the shared tag's count does not change. It should also check that every count from Tags() equals Count with that tag as the filter.